This page's code-behind uses two local names that say nothing about what they hold. One is a list named `k` that feeds the sort-order dropdown. The other is an `Account` instance named `objNF` that is used for both the row-count query and the page-data query. Anyone reading the paging logic has to trace back to find what these names refer to. The request is to give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the page load builds an ArrayList called `k`. It holds four ManageItem entries ("1" through "4": newest posts, newest replies, most replies, oldest posts) and binds to ddlOrdertype with Text and Code as the text and value fields. Further down, the listing routine creates a VELNORIA.Commons.Account called `objNF`. It calls GetMyList twice with the sqlparam values: first with a trailing 1 to get only the row count, then with 0 to fetch the rows of the page. Neither name tells the reader what the variable is. `objNF` is especially unclear, because nothing about the Account class suggests that abbreviation.

This is a pure rename. I am choosing `orderItems` for the dropdown source and `objAccount` for the Account instance. `objAccount` keeps the existing obj-prefix habit seen in this method, so it sits comfortably next to the surrounding code and doesn't look like a style change. I considered folding the list construction into a helper or reworking the two GetMyList calls, but that goes beyond what's needed and would risk changing behaviour.

Both variables are locals, so each must be renamed at every use within its own method. For `k` that means the four Add calls and the DataSource assignment. For `objNF` it means the declaration, the count query into TotalDataSet and the page query into mydataset. If any use is missed, the build fails, which makes the check simple. Nothing else should change. The dropdown should still list the same four options in the same order with the same codes, and paging should still report the same totals and page contents. A quick manual check of the dropdown and the page navigation is enough.